When a DataSet or DataTable is serialized to XML here, the output starts with a UTF-16 byte order mark. Once the bytes are turned into text, that shows up as an invisible leading character, which can break later parsing or comparison. The serialized XML should start directly with its content.

In three places the code creates a MemoryStream and wraps it in an XmlTextWriter using Encoding.Unicode. It then calls WriteXml on the DataSet or DataTable and copies stream.Length bytes into an array. Encoding.Unicode emits its preamble, so the stream begins with the little-endian byte order mark ahead of the XML. Whatever consumes that array, probably by decoding it to a string and passing it on, sees U+FEFF at the front.

I could skip the first two bytes after writing, but that ties the code to one preamble size and is easy to get wrong. Instead I will pass new UnicodeEncoding(false, false), which keeps little-endian UTF-16 but writes no preamble. Anything that decodes the bytes as Encoding.Unicode still gets the same characters, and the XML declaration should still name utf-16. All three copies need the same change. A test should check that the array does not start with 0xFF 0xFE, including for an empty table, and that the XML reads back with ReadXml into an equivalent table.